In the SetEnemy method of EenmyPerson, the wave-based multiplier is held in a variable called th, which tells a reader nothing about what it does. The same multiplier is named differently in the sibling enemy classes: percentage in Tank and speed in FlyEnemy, and speed is actively misleading because the value scales life, not movement. I want the multiplier to have one descriptive name across all three enemy types, with the explanatory comments updated to match, so the tuning code is easier to read and compare. The numbers themselves must stay exactly as they are.

In EenmyPerson.SetEnemy, th starts at 1 and is then set from the wave bands. Waves below 4 and waves 4–10 get 0.4, waves 11–30 get 0.5, 31–40 get 0.8, and anything above 40 gets 1.2. The value multiplies fullLife, the hit percentage and the damage passed to EnemyShoot. It also feeds oneShootTime through the (2-th) factor, so a smaller multiplier means a longer gap between shots. The comment above the bands explains all of this in terms of th. Nothing about the behaviour is wrong. The problem is that th is opaque, and Tank and FlyEnemy use percentage and speed for the identical construct.

I'm renaming it lifeMulti everywhere rather than keeping one of the existing names. percentage doesn't fit, because the value isn't a percentage and 1.2 or 1.1 would read oddly. speed is wrong, since it has nothing to do with movement. A more general name like difficulty was possible, but life is the most direct thing the multiplier scales, so lifeMulti describes its main effect. I'm also not pulling the band table into a shared helper. The bands differ per class, with 1.2 at the top for this class, 1.1 for Tank and FlyEnemy, and 0.7 instead of 0.8 in FlyEnemy's 31–40 band. Sharing the table would be a behaviour change, and that is out of scope.

The rename has to cover every use: the declaration, each branch, oneShootTime, fullLife, SetHitPercentage and SetDamage. The explanatory comment needs the new name too, and so do FlyEnemy's summary and inline comments. Since the variable is local, no callers are affected. A check should confirm that SetEnemy produces the same results as before for a representative wave and level. For example, wave 45 at level 45 should still give fullLife 174 and oneShootTime of about 0.92s.